The end-to-end test for an A-to-B trip checks what lands in the database: departure, arrival, point passage, forecast, alarms and realized operation. It says nothing about what the server pushes to real-time WCF clients. A regression there, such as missing history entries or the trip's line-table not switching its current terminal to B, would go unnoticed. The test should also confirm that the trip produces a history event for the FCV and a line-table update showing terminal B as the current one.

Today `ViagemDeAaBRegistraSaidaChegadaPassagemPrevisaoEOperacaoRealizada` parks the vehicle at A and feeds it points through B. It then asserts only on database state: the alarm counts from `Alarmes`, `hora_realizada_passagem` on the terminal point, and the rows in `veiculos_operacao_realizada`. The clients watching buses in real time get their data from the accumulated updates held by `ContainerEventos`, in the `ServicoLinhasTempoReal` namespace. Nothing in this test looks at that, so I need the namespace import here.

`RetonaAcumulaAtualizacoesBus` appears to return the accumulated batch and probably clears it. Earlier tests in the same class, or the setup scenario, may leave events behind. So I call it once right before `ParadoEmA` and discard the result, which isolates the trip's events. After the alarm and passage checks, and before the realized-operation checks, I call it again and assert two things. First, `ListaHistorico` contains an entry whose `CodigoLinhaTabela` equals `fcv`. Second, `listaLinhasTabelas` contains a line with `Codigo == fcv` and `CodigoTerminalVigente == fcv * 10 + 2`. That value is terminal B, following the same `fcv * 10 + n` numbering the test already uses for terminal 1 in the passage query.

I use `Assert.Contains` with predicates rather than exact counts or ordering, because intermediate updates, such as several line-table snapshots during the trip, are legitimate and shouldn't make the test brittle. If draining doesn't actually clear the container, the first call is harmless and the assertions still hold. If the container is static and shared across parallel test classes, it probably still needs a look. No production code changes; this only pins down the event output.